Messages with no address currently show up as iMessage rather than SMS, because an empty address is read back as a hyphen. Group conversation members matched to a contact also lose their phone number. SMS should be classified correctly, and matched members should keep their number in the conversation contact.

The message loop reads MSG_ADDRESS through GetStringOrHyphen and then checks string.IsNullOrEmpty. That helper probably never returns an empty value; it substitutes a hyphen. So the SMS branch is almost never taken, and every message with no address is treated as iMessage with the hyphen as its id. I'll keep the empty check and also compare against StringUtils.EmptyStringHyphen. Changing GetStringOrHyphen itself would affect every other caller, so I won't touch it. The sibling service does the same check on its recipient, and that copy needs the same fix.

In the group-member loop, when a contact is found by phone number, the dispatcher callback adds the contact's email text and name but not the number itself. I'll add the member's Address as a ContactPhoneNumber inside that same Invoke so the collection is updated on the dispatcher thread. The sibling file needs the matching change. Tests should cover three things. A record with an empty address should come out with Service "SMS". A real address should stay iMessage. A matched member should keep its number.